Retrying a failed-delivery notification for a single delivery currently does more than it should. Notifications are not kept, so this call is meant only to confirm that the delivery belongs to one of the caller's own outbound messages. Today it also flips a delivery in state -1 back to status 0, updates the related transmit rows, and moves the owner's copy of the message into the system folder. The call should keep reporting "message not found" for deliveries the caller does not own, but otherwise leave the delivery, its transmits and the mailbox untouched.

RetryXsactFailedNotify delegates to SetXsactState(xsactID, "-1", 0). SetXsactState first runs a query to confirm the transact belongs to an outbound message (xMsgTypeID = 1) that the mailbox owner holds in fxtb_Users_Messages, and throws FXCException with MessageNotFound if not. Then it updates fxtb_Messages_Transacts from the given states to the new status, updates fxtb_Messages_Transmits_All to match, and moves the owner's user-message row into SystemFolderSql unless it sits in folder 1007. The doc comment on RetryXsactFailedNotify says the delivery is only checked, yet reusing SetXsactState means a transact with status -1 is reset to 0 and the message's folder changes. That is a real state change hidden behind a "retry notify" call, which does not match what the method is meant to do.

The part I actually want is just the ownership check at the top of SetXsactState. I will lift that query into its own private method that takes xsactID and owner, throws MessageNotFound when no row comes back, and returns the message ID. SetXsactState calls it and uses the returned ID for the folder update, so its behaviour stays the same. RetryXsactFailedNotify calls only the check with MailboxOwnerID(). I prefer this over adding a "check only" flag to SetXsactState or passing an empty fromStates: an empty IN list would be invalid SQL, and the folder move would still run either way. A separate method keeps the read-only path free of writes.

RetryFailedNotify forwards to RetryXsactFailedNotify, so it changes the same way with no edit of its own. The error for an unknown transact, an inbound message, or someone else's message stays MessageNotFound with the same text, since the query and the throw are moved, not rewritten. One consequence is that the call no longer moves the owner's copy for an owned delivery in any state, not just -1. That is what "only checked" implies, but the callers probably need a look to make sure none relied on the reset to 0 or on the folder move as a side effect.

A test should use an owned outbound delivery with status -1, call RetryXsactFailedNotify, and assert that the transact status, the transmits_all status and the owner's folder are all unchanged. A second test should pass a transact for another user's message and expect MessageNotFound. A regression test on the other SetXsactState callers should confirm they still change state and move the message.